The boot smoke test counts the main menu as up as soon as it is visible. Its Start logic (version text, Resume state, first-time popups) may still not have run, and with the community hub now launched at startup that gap matters. The test should wait until the menu has actually finished starting.

Right now the test calls Boot(MainMenuShown) and then asserts MainMenuShown(). That only proves the menu is visible. The menu's Start work runs after the community hub is up: setting the version text, deciding the Resume state, and showing first-time popups. The core application now calls CommunityHubLauncher.LaunchCommunityHub() directly after adding the launcher. So a menu can be visible while that work is still pending or has quietly failed, and the test would still pass. I rely on a static MainMenuScreen.HasBeenShown flag. It is probably set at the end of the menu's Start, and I should check where it is assigned.

Because the flag is static, it can carry over from an earlier test in the same run. I reset it to false before booting, then use it as the Boot wait condition. After Boot I assert both MainMenuShown() and the flag. The test should pin down that Start completes once, after a fresh boot. The configuration-file checks and the slider step stay as they are.